Right now the main menu offers no missions at all. The mission list is empty and there are no duration choices, so a player cannot start anything from the menu. The menu should list the four missions (Townhall, Bus, Chickens, Xmassacre) in campaign order. Each needs its description and its two story pages with their pictures. Townhall should be the only mission that allows an endless run. Townhall and Xmassacre should let the player pick a duration. This is the first step toward driving a real mission from the menu in the headless test harness.

Right now `Missions` sets `missionDescriptors` to an empty array and `durationOptions` to an empty array. The only thing it fills is four threat level options, one per `Difficulty` value, each using the "MENU_MISSION_SETUP_THREAT_LEVEL_" prefix. With no descriptors the mission setup menu has nothing to list. The comment says the scenes come with the mission scenes, but nothing ties a menu entry to those scenes. I want the menu populated so the new boot tests, and later mission tests, can click "Start mission" and actually reach a game.

I'll keep two parallel arrays: a public `MissionNames` holding the leaderboard key and gameID, and a private array of scene names. Each descriptor is built in a loop through `Art.Fill`. Its `order` is the index plus one. Its translation keys are derived from the name as "MISSION_<NAME>_DESCRIPTION" and STORY_1/STORY_2. The story textures are named "<name>-story-1" and "-2". Deriving these keys keeps the four entries consistent, which is better than spelling out four literal blocks. The names should be public because tests and leaderboard code probably need them. `supportsEndless` is true only for TOWNHALL, and `canChooseDuration` is true for TOWNHALL and XMASSACRE. `lastCampaignMission` becomes 2. I still need to check that it is a zero-based index meaning Chickens ends the campaign.

The threat level and duration pickers share almost all their fields, so I'll move option building into a small `Option(value, prefix, postfix)` helper. The helper sets the postfix translation prefix "MENU_MISSION_SETUP_" only when a postfix is given, and sets the colour to white. That colour may matter, since a default colour could render the option invisible. The durations are 1, 5, 10 and 20 minutes with the "MINUTES" postfix, plus `MissionSetupMenu.DURATION_ENDLESS` under the "MENU_MISSION_SETUP_DURATION_" prefix. The default selection is index 2, which is 10 minutes. The endless option shows up in the list for every mission, so I need to look at how the setup menu hides it when a mission doesn't support endless.

The art loader has to actually provide the eight story textures, and the four scene names have to resolve to real scenes. I still need to confirm both. A test should boot to the menu, open mission setup, and check that all four missions appear in order, that the duration picker defaults to 10 minutes, and that the endless choice is offered only for Townhall.